In the arcade horse race, how far the horse icons travel depends on the frame rate. A machine running at 120 fps moves them about four times as far as one at 30 fps. Race distance should be the same at any frame rate, matching what 60 fps gives today.

In horseRaceDepotScript the race loop decrements raceTime by Time.deltaTime. Each frame it adds horseBrains[x].speed / 2 to every icon's localPosition. The race length is time-based but the step is per frame, so the distance covered scales with how many frames fit into the race. I want to keep the current look at 60 fps, which means speed/2 per frame equals speed*30 per second. So I'll move each icon by speed * 30 * Time.deltaTime. Changing speed values or capping the frame rate would hide the problem rather than fix it. I'll also update the comment above the loop.

A test should run the race to the results screen, screens[2], at both 1/30 s and 1/120 s frames. It should check that icon 0's x divided by the horse's speed stays near 450, which is 15 s × 60 × ½. The range needs to be slightly loose because the last frame overshoots raceTime. Between runs it should reset currency and wait so the game can return.